The ISO analyzer code still sits under the old product namespace, Obnotec.PELDANIX.ISOAnalyzer. The product is now TISIS, and the language and syntax-analyzer sources should live under Obnotec.TISIS.ISOAnalyzer. This covers namespace declarations, using directives and any fully qualified type references. The rename has to be consistent across the whole project so that every type still resolves and nothing is left split between the two roots. Behaviour of the analyzers must not change. This is an identity cleanup, not a functional change.

In this file, the partial TMCISOLanguageBase class (deriving from ISOFanucTypeC) is declared under Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language. It imports seven PELDANIX sub-namespaces: SyntaxAnalyzer.Data, Data, Functions, Operations, Mapping, SyntaxAnalyzer.Parameters and SyntaxAnalyzer. AssignFunctionParameters also casts its function argument with a fully qualified name, Obnotec.PELDANIX.ISOAnalyzer.Functions.TMCISOLanguageBase.VariableInitializationCut. That qualified cast is the easy one to miss. A search for using lines alone would skip it, and the build would break once the Functions namespace moves.

The change is a mechanical swap of the PELDANIX segment for TISIS, keeping every sub-path the same. I keep the qualified cast rather than shortening it through the using directives. The Language namespace contains a class called TMCISOLanguageBase, and the Functions namespace path has a sub-namespace of the same name, so the full name avoids ambiguity. The Singletons import and the method body, including its note about First() throwing on an empty list, stay exactly as they are.

The partial classes matter most. Every part of TMCISOLanguageBase, and of related partials such as SwissDT32_5ISO_A, has to move together. Otherwise the parts become different types in different namespaces, and members go missing without a clear error. Some files import Obnotec.Peldanix.ISOFileAnalyser, which has different casing and a different root. Whether that belongs in this rename is unclear, so I'll check it separately rather than fold it in blindly. The real test is a clean build with no references left to the old namespace. Existing analyzer tests should then pass unchanged, especially one that runs a variable-initialization cut through AssignFunctionParameters.